In the cashiering screen, charges pulled in from back office records (billing accounts, building permits, code enforcement cases, business licenses, planning and project applications, trade licenses, use applications) and escrow deposits cannot be drilled into. A cashier who wants to check the account, permit or case behind a charge has to leave the transaction and look it up by hand. Each such charge should open the viewer for its parent record when the cashier asks for its details. Escrow charges should open the escrow account's information viewer.

Right now the charges built in this class carry a ChargeID, ChargeDetails, Product, ParentKey and BackOfficeRecordKey. They carry nothing that says which viewer should open them. That holds for charges made by Found and for the escrow charge, whose ParentKey and BackOfficeRecordKey are both set to escrowAccountKey. Since the charge has the Detail property and it is left empty, drilling into the charge has nowhere to go. The parent key is already there. What is missing is the viewer applet name for each kind of parent.

Found gets the setup, and setup.ChargeType already decides Product. So the charge type is the natural key for choosing a viewer. I'll put a static map from each internal charge type ("Billing.Account", "CDR.Building", "CDR.Case", and so on) to its viewer applet's full type name. In Found I'll set c.Detail from that map. I'm not adding a switch inside Found, so the list sits in one place near the other charge-type constants. The escrow path doesn't go through Found and has one fixed viewer, so there I'll assign the escrow viewer's name directly. Donations keep no viewer.

The edge case is a charge type that isn't in the map. A plain dictionary index will throw in that case, so Found should only ever be reached with the eight listed types. The callers need a look to confirm that. If any other type can reach Found, I'd switch to TryGetValue and leave Detail empty. The applet names also need checking against the real viewer classes, because a wrong string fails only at runtime. A test should run each charge type through the search and check that Detail matches the expected viewer. It should also check that an escrow charge gets the escrow viewer and that ParentKey still holds the record key the viewer will open.